Repeated campaign battles that start with a friend's helper hero are not covered by the battle ready screen tests. When a player puts a helper's hero on a free cell beside the auto deck and then starts a repeat, the first battle should include the helper. The second battle should start from the saved deck with only the player's own five heroes and no helper, and it should play through to its clear. Without a test, a regression can go unnoticed where the repeat carries the helper over or mixes up deck indices.

The ready screen tests already go through the friend window, the sort and deck save windows, the repeat count keypad and other taps on the battle ready screen. None of them combines a helper with a repeat. In a repeat, the second battle is rebuilt from the saved deck, not from what was on the board. The helper's hero sits at an index that belongs to none of the player's own heroes, so the rebuild could easily go wrong. It might keep the helper, send a sixth character, or fail to start or finish the battle. I want a scenario test that catches this.

The flow follows the user's taps, reusing helpers the other tests already use. I get the ready screen, open the friends panel with OnMainButtonsByFriendClick, wait for the BattleReadyExtendFriendInven with its two friend rows, and tap the first row's icon. I find the first free cell by looking for a null GetChar in the owner's battle char list. Then I touch that cell twice, first with false and then with true, to place the hero. I close the friends panel, open the repeat setting window, and start. I could set the helper directly on the play data, but that would skip the placement path where a helper's index gets mixed into the board, which is exactly what I'm worried about.

For assertions, I wait until two userCampaignStageStart requests have gone out, allowing 60 seconds because it is a full battle. I parse each request as JSON. The first should carry dummy_code "8001" and deck_list list_count "6", which is the helper plus five. The second should carry "0" and "5". After the second start, the owner's play data should hold five deck characters from GetDeckCharDataCount(true), and no battle char should report IsBattleCharByFriend. Finally I wait for two userCampaignStageClear requests, which proves the second battle actually plays to its clear and doesn't stall.

Edge cases: the free cell index depends on the auto deck layout, so I compute it rather than hardcode it. The friend list loads asynchronously, so I wait on both the window's existence and the row count. The values "8001", "6" and "5" depend on the fixture session data, and I'm assuming they match what the fake session returns for the first friend. That needs checking against the session setup.

Only the test file changes. I update the class summary to mention the repeat with a helper. I add the new fact with a summary describing the expected behaviour.